In the Help/About window, long body text should wrap to the width of the scroll area and grow downward, with a vertical scrollbar. Under Mono it stays on a single line and runs off to the side, so the text can't be read without the window being very wide.

Today the content label in HelpAboutForms is created with AutoSize set to true. UpdateTextWidth, which runs on scroll.Resize, computes a width of at least 220, sets MaximumSize to that width with a height of zero, and then sets Width. On .NET that makes the label wrap and grow downward. Under Mono, an AutoSize label with a maximum width apparently keeps to one line, and the text widens past the viewport. The overview and cast labels in the other form have the same problem, and I am fixing those the same way.

Rather than rely on AutoSize and MaximumSize, I will turn AutoSize off and set Size directly from GetPreferredSize with the computed width and a height of zero. A zero height leaves the height unbounded, so the label takes its wrapped height. Because the resize handler recomputes it, the label rewraps whenever the scroll area changes width. One thing still needs checking: the scrollbar should reach the bottom of the text. That depends on the display height including the scroll area's padding, which is a change in the scrollbar class. A test should assert that the label's width equals the computed width and that its height grows past one line for long content.